The shop tests reach into row objects and press their buttons directly, not tapping the way a player does. They also stop too early. The gear test only checks that nuts were taken and an option count went up. It never checks that the upgrade pays off on a later run, even one started with the servers down. The outfit test never switches back to Classic or shows that the right look is worn. The balance test never reopens the shop after nuts arrive while it is closed. I want these tests to go through the screens by name and check the lasting effect of each purchase.

Today `TheStoreIsListedAndAnItemIsBoughtWithNutsAfterTheConfirmBox` grabs `Row(100)` and taps its buy button by hand. The outfit test does the same with `Row(131)`'s buy and play buttons. This ties the tests to the row component and skips whatever the tap command does. All the other steps already go through `Say("tap ...")`. The assertions end at the ledger: nuts down by 500, `OptionCount(100)` at 1, and the balance label matching. A purchase that never changes play would still pass.

For the gear test, I want an upgrade whose effect I can measure: the eighth row, Golden Nuts. I buy it with `Say("tap Gear-Buy 8")` and then go through the confirm box. It costs 1500 and shows up as `OptionCount(120)`, so the starting grant has to rise from 1000 to 2000 to cover it. Then I load Prototype and check that `NextAcornValue()` is 2. The case that matters most is a relaunch with `m_Server` disposed. After that restart the value must still be 2, so the upgrade has to come from local state and not only from the backend.

`NextAcornValue` and `TaskProgress` are useful beyond one class. The acorn helper is private to the backend tests, and the shop tests keep their own copy of `TaskProgress`. Both belong in `Play` as protected statics, so the local `TaskProgress` here goes away. The menu and run tests can then use the shared helper instead of broadcasting `GetTaskProgress` inline.

The outfit test keeps its buy of the second outfit and still checks the 2000 nut cost and task 104 at 100. After that I tap `Outfit-Buy` on Classic and confirm it, which must not cost nuts. Then I play outfit 2 again and check that `GetSkin` is 131, the nuts are unchanged and `OptionCount(131)` is still 1, so re-wearing doesn't buy twice. Last, `Outfit-Play 1` must actually put Classic back on. I check that the player's renderer material is named "Sugar-Classic", not just an id, because the id could change while the mesh keeps the old look.

The balance test is renamed because what it pins is the label at each opening. After the first check I tap `Shop-Back`, confirm that `End-of-Round-Panel` is showing and give 100 nuts while the shop is closed. Then I reopen it with `Shop-Button` and run half a second. The `Shop-Nuts-Balance` text must equal `GetNuts`, which catches a label that is cached from the first open. I also pin `TaskProgress(107)` at 200/3 to three places. Comparing with a tolerance avoids float trouble with a third.

Edge cases worth noting: the acorn listener waits up to 60 seconds of game time, so a run that never yields an acorn fails rather than hangs. The server must be disposed after the relaunch but before `StartRun`. The row indices 8, 2 and 1 depend on the list order, which the ten-children assertion only partly guards. If the gear or outfit lists are reordered, these taps need revisiting.